In the animation and sound code, several local variables and fields have misleading or meaningless names. The sound helper's temporary GameObject is called `no`. A rotation is stored as `mStartPos`. Move items are called `card`, and scroller lists are `els1`/`els2`. These names make the code harder to read and maintain. They should describe what they hold, and behaviour must stay exactly the same.

`QualeniaSoundAnim.PlaySound` creates a throwaway GameObject named "PlaySound:" plus the clip name. It adds an AudioSource, sets its clip, spatial blend and volume, and plays it. It then adds a `QualeniaSoundAnim` to that object and starts `DestroyOnDone`, which probably cleans the object up afterwards. The object is held in a local called `no`, which says nothing about it and reads like a negation. I'm renaming it `soundObject` at the declaration and at both `AddComponent` calls. Nothing else refers to it, because it is a local.

The same cleanup applies elsewhere. In `RotateAnim`, `mStartPos` and `pos` hold quaternions, so they become `mStartRotation` and `rotation`. In `MoveCardAnim`, the `MoveCardAnimItem` locals become `move` so they don't collide in meaning with its `card` field. `els1`/`els2` become `destScrollers`/`srcScrollers`. All of these are private fields or locals, so no callers change.

There is no behaviour to test beyond compiling. Existing checks that sounds play and self-destruct, and that rotations and card moves animate, should pass unchanged.